Several hand-written ABI interfaces, including ITestInProductionManagerStatics, declare a static readonly AbiToProjectionVftablePtr but never fill it. When these interfaces are exposed to native callers, that pointer is zero and there is no vtable to hand out, so calls such as PersistCachedTestResults cannot reach the managed implementation. The pointer needs to refer to a complete IInspectable-based vtable.

At present ITestInProductionManagerStatics declares AbiToProjectionVftablePtr and defines the UnmanagedCallersOnly Stdcall entry point Do_Abi_PersistCachedTestResults_0. Nothing assigns the field, so it stays at its default value and no vtable exists for CCW consumers. The sibling interfaces (IDynamicTipTest2/3/4, ISystemSettingEntryPoint2, IExperimentalFeaturesManagerStatics, IComponentExtensionStatics) have the same gap.

I'm adding an unsafe static constructor to each interface, following the usual pattern. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer per method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. Then it writes each Do_Abi_* function pointer starting at slot 6, with each function-pointer type matching that method's signature exactly. For this interface that means one extra slot, holding PersistCachedTestResults at index 6. Slot order has to follow the WinRT method order, and the size multiplier has to equal the method count, or the table gets overrun. A test should get the CCW vtable for each interface and confirm the pointer is non-zero and that slot 6 invokes the managed method.